When the bonds-in page opens the panel and selects a row together, it sends two requests for the same issuer at the same time. Both run at once and write the shared caches together, which can corrupt them. Requests should be processed one at a time.

SendRequestBondsInData wraps GetBondsInData in a BondsInDataHandler and calls BeginInvoke on it. The handler itself is passed as the AsyncState so that receiveData can call EndInvoke. Each request therefore runs on its own pool thread. Two requests that arrive together, as they do when the panel opens and the row is selected, run GetBondsInData side by side. Its shared caches probably are not written with any synchronisation, so those writes overlap.

I want to serialise the work without changing the asynchronous contract. I can keep the same delegate type and have it take a static lock object around the call to GetBondsInData. BeginInvoke, the callback and EndInvoke in receiveData then stay as they are. The lock is static because _bondsInDataCore is a static singleton, and per-instance state would not cover every caller. The cost is that a second request waits on a pool thread. A test should send two requests for one issuer together and check that both complete and the cache ends up consistent.